Parsing TM address strings in `TmTagsParser` is awkward at call sites, because every caller has to spell out the class name. We want `ParseTmAnalog`, `ParseAnalogTmAddrAddressList` and `ParseStatusTmAddrAddressList` callable directly on a string, so configuration-reading code reads more fluently, while existing static calls keep working.

`TmTagsParser` is a static class with static methods that take a raw string and turn it into TM objects. `ParseTmAnalog` wraps `ParseTmAddr(TmType.Analog, …)` in a `TmAnalog`. `ParseAnalogTmAddrAddressList` splits a comma list and drops empty entries. `ParseStatusTmAddrAddressList` returns `Array.Empty<TmAddr>()` when the input `IsNullOrEmpty`. Because the class is already static, marking the string parameter with `this` is enough to make these extension methods. I don't need a wrapper class or new names, and calls written as `TmTagsParser.ParseTmAnalog(s)` still compile unchanged.

I'm limiting this to the three entry points callers use on config strings. The other list overloads have different semantics for empty entries, so I'm leaving them alone. One edge case: calling an extension method on a null string won't throw at the call site. The status variant already handles null. For the other two, null handling depends on the parsing helpers, which still need a look. I'll convert the call sites in other files to the extension form. Tests should check that both call styles give identical results, including empty-entry dropping and empty input for the status list.